When the remote save downloads fine but cannot be written locally, login still bumps the stored GameDataVersion and enters the game. The failure is only logged. The player should instead be told, offered a retry, and the local version should stay unchanged until the save is actually written.

After a successful fetch, the code calls RecoverFromJson and then unconditionally sets "GameDataVersion" in PlayerPrefs to _remoteGameDataVersion and calls EnterGame. The method that catches the exception in the later hunk, probably RecoverFromJson or something it calls, only logs "Load settings failure" as a warning and swallows the error. So a failed write looks like success. The version is raised anyway, and the next login probably won't re-fetch, leaving the player on stale or broken data. The old comment admits this.

I'll rethrow after the warning so the caller can see the failure. In the caller I'll wrap RecoverFromJson in a try/catch, show an OnlyYes message box with localized string "9400002", and on yes call LoadLoadUserData again. Then I return before touching PlayerPrefs or entering the game. I still need to check the other callers of the rethrowing method for anything that relied on it swallowing errors. A test should check that a throwing recovery leaves GameDataVersion untouched, skips EnterGame, and that confirming the dialog triggers a reload.